In the offline installer's business layer, some handlers and helpers have names that say little or mislead. One is the uninstall process's output handler, named P_OutputDataReceived. Another is a .NET 4.5 check whose name mentions ASP.NET. Rename them so each name says what it does. Behaviour must not change.

Right now UninstallProcess starts with redirected standard input and output. Its OutputDataReceived event is wired to a handler called P_OutputDataReceived. That handler looks for a non-empty line equal to "kill" and reacts to it. The "P_" prefix is unclear. It reads like a leftover from a local variable named P and doesn't tie the handler to the process it listens to. I'm renaming it to UninstallProcess_OutputDataReceived, which follows the usual object_Event pattern. I'm not making it an inline lambda, because a named method keeps the "kill" handling easy to find and change. The body stays the same.

Only two places use the name, the subscription and the method itself, and they have to change together. The method is private, so nothing outside the class should be affected. I'll still search for other references to be sure. In the same pass I'm renaming InstalledAspNet45Full to InstalledNet45Full, along with its trace message, because it checks the .NET Framework 4.5 release, not ASP.NET. No new test is needed beyond confirming the build passes and the uninstall flow still responds to "kill".